When the app loses and regains focus while the cockpit start is still waiting on a slow server, the resume path tries to refetch game parameters before the user has been initialised. That dereferences a user that is not there yet. Coming back to the app at that point should do nothing harmful, and the late start should still be able to finish.

In the resume handling, the non-production branch calls GameParameters.Instance(user.Id, game.Id).ReInit(). It relies on user and game being set, and its comment assumes that only happens after user init. But the start can finish by timeout before user init runs. A focus change in that window reaches the refetch with user still null, and the refetch fails. The fix I want is to enter that branch only when user is non-null. Before user init there is nothing to refetch anyway, because the later init fetches fresh parameters. I prefer gating the branch to rearranging the init order, since the timeout path is legitimate. The comment needs updating to explain the new condition.

The existing test already holds the server lock to force the timeout. Inside that lock, after Play.Start, I will toggle focus off and on. Then I wait for BecameActiveAfterBackgroundEvent to report false, which shows the resume ran to completion without an exception. The rest of the test should still see the late finish sign in a second time.